The random map script sets wall, tower and age tech statuses with the bare number 2 in many places. That 2 means "active", and the class already defines a named field for that meaning. Readers have to work this out from comments, some of which exist only to explain that the literal equals the active status. Every call that sets a tech active should use the existing named status, and comments that only explain the magic number should be trimmed. Behaviour must not change, and the intent should be obvious from the code alone.

Right now three places pass a hardcoded 2 as the status argument to TriggerEffect_SetTechStatus. The first is the per-player loop that activates wall and tower techs for ages 1 through 4 through UtilsCH_GetMiscTechByTypeAndAge. The second is the routine that builds the "setWallsAndTowersToAgeS" trigger and activates techs 53, 54 and 268, then either 1502, 1503, 1504 and 302 for civ 5 or 57, 58, 59 and 302 for everyone else. The third is the age loop that calls UtilsCH_GetAgeTechID. The class already declares m_TechStatusActive = 2 next to m_TechStatusObtainable = 1, and its doc comment says 2 marks a tech active and 1 marks it obtainable.

The literal doesn't cause a bug today, because the values match. The trouble is that the link between them lives only in comments. The loop comment says the status is "2, the same value as m_TechStatusActive", and the field's doc comment points back at "the literal 2 passed to TriggerEffect_SetTechStatus above". Those comments are there only to paper over the magic number. If someone ever changes the field, or a reader misreads 2 as something else, the call sites and the field drift apart silently.

My plan is to pass m_TechStatusActive at every one of those call sites and leave the tech IDs alone. I considered adding new constants for the individual tech numbers like 53 or 1502, but that is a different, larger concern. This change is only about the status argument. I also considered making the field a const. I'll leave its declaration as it is and not change its kind here, because I'd need to check whether anything else reads or assigns it first.

Once the call sites use the name, the comments change with them. The loop comment becomes simply that the wall and tower techs for ages 1 through 4 are set active. The field's doc comment drops its reference to the literal and keeps only the meaning of 2 and 1. The other comments, about trigger naming, creating the trigger before attaching effects, civ 5's different tech set and the civ 2 and civ 5 skip rules in the age loop, describe behaviour that doesn't change, so they stay.

On edge cases, the value passed is still 2 everywhere, as long as nothing assigns to m_TechStatusActive before these triggers are built. It's an instance field, not a constant, so I should grep for writes to it. I'd expect none. The break in the age loop for civ 2, or for civ 5 when age == 2, is untouched. So is the order of effects after each CreateTrigger, which matters because effects attach to the most recently created trigger. I should also search the file for any other `SetTechStatus(..., 2)` or `1` literals that ought to use the named statuses, so the cleanup is complete rather than partial.

For testing, generated output should be identical before and after. For each player boosted to age 4, the wall and tower triggers should set status 2 for all four ages. A civ 5 player should get 1502, 1503, 1504 and 302 active, and other civs 57, 58, 59 and 302. The age techs should be active up to the target age, with civ 2 never receiving them and civ 5 skipped only when the target is age 2. A trigger-dump comparison on a few seeds would show that nothing changed.